When a database query fails, clsDB.getOne returns 1. Callers cannot tell that failure apart from a real count of one, so a broken query silently looks like one play or one game. A failure should give back a value that no count can ever be, and the tests should check for it.

At present getOne catches any exception, writes "DB error" to the console and returns 1. A failure reads as a plausible count, which defeats the error path. The test GetOneAndGetRow_ReturnOneAndNullOnErrors_NullWithoutRows renames the sessions table away and currently asserts that getOne("nrplays") gives 1, so it pins the ambiguity down as expected behaviour. I could return 0, but zero is also a real count, for example no plays yet. A negative number cannot be a count, so I return -1 and update the comment in the catch to say so.

The test changes with it. It is renamed to say "MinusOne" and now expects -1 while the table is moved away. The getRow assertions stay as they are: null on error and null without rows. Callers of getOne that display or compare the count probably need a look, so that a -1 is not shown or used as if it were a count.